The touch-handling code in this form is hard to follow. Loop and temporary variables have vague names like `up`, `a`, `h` and `type3`. One sub-form is opened with the bare number 38. Another is opened using a constant, `MAP_SELECT_W`, whose name has nothing to do with which sub-form it opens. I want this code tidied so it reads clearly, with descriptive names and the prison crew list sub-form identified by name rather than a magic number. Behaviour must stay exactly the same: the same sub-forms open for the same taps, and the human hit-testing works as before.

The focus search loops over `apdat_.humans_` with an outer index called `up`. That index actually picks a group of humans, so I rename it `group`. The draw-position array `a` becomes `drawPos`, and the hit box math keeps the same offsets: sx is x − 10, sy is y − height − 30, the box is 20 by 30, and the `Visible()` check still applies. Further down, `type3` becomes `type` and `h` becomes `human` in the room-assignment loop. These are pure renames and must not alter any comparison or bound.

The two sub-form openings need more care. A prison building (`IsPrizon()`) opens `new SubForm(38)`. I give that number a descriptive constant on `SubForm` for the prison crew list, so it sits next to the form type it identifies. The map-model branch, for type 0 or 1, passes `MAP_SELECT_W`. That name reads like a width or layout value, not a sub-form type, so the call only works because the numbers probably happen to match. I write the sub-form type directly as 21 instead. Before that, I need to confirm `MAP_SELECT_W` really is 21, so the opened form doesn't change. I also need to check whether anything else uses `MAP_SELECT_W` as a form id. I keep 21 as a literal rather than inventing a second name for now.

Other files change alongside this one, at least `SubForm` for the new constant, and I need to check that its value is 38. For verification I want a few checks. Tapping a prison building should still open the same crew-list form. Tapping a map of type 0 or 1 should still open form 21. Tapping inside and outside a human's box should give the same focus result as before.